The field metadata for dataOnMediaMB and freeSpaceMB reports them as double-typed, but both are long properties. Any code that reads the field definitions and converts incoming values by the declared type ends up with a boxed double, and setting dataOnMediaMB then throws because the setter casts to long. The metadata should describe these two fields as 64-bit integers, matching their properties and matching how numberOfMedia is already described. That way generic serialization and reflection-style code can set them without special cases. The explanatory comments should also stop describing the mismatch as expected.

Right now the per-field lookup returns an Fdef typed tDouble for dataOnMediaMB (id 1982736), and the lookup under a different branch does the same for freeSpaceMB (id 15958287). The all-fields array describes both the same way. The setter for 1982736, though, does dataOnMediaMB = (long)fieldValue, and an unboxing cast from a boxed double to long fails. So any caller that trusts getFieldDef and builds a double from the declared type hits an exception. The comments beside these cases even acknowledge the mismatch and warn callers to produce a long anyway. That is a workaround, not a contract.

I could make the setter tolerant instead, for example by going through a numeric conversion that accepts both double and long. But that hides the wrong metadata from every other consumer and leaves the all-fields array lying too. The honest fix is to declare both fields as tInt64, which is what numberOfMedia already uses for a long property. I change the Fdef in the per-field lookup and in the allFields array for both ids so the two sources agree. I keep the setter's strict long cast, and I rewrite the comments near it and near the field definitions so they say the declared type matches the property.

I haven't checked the freeSpaceMB setter here. It probably has the same long cast, but that still needs a look. I also need to check whether any caller special-cases these ids or relies on them reporting tDouble. One example would be a converter that parses the values as floating point. Those would now get tInt64 and should handle it the same way they handle numberOfMedia. A test should pin down three things. Both the per-field lookup and the all-fields list must report tInt64 for ids 1982736 and 15958287. Converting a value by its declared type and passing it to setFieldValue must succeed for both fields and round-trip the long. A boxed double passed to the dataOnMediaMB setter should still throw.